A TimeHistory cannot be duplicated independently. Copying the reference shares the timestamps, holes and value arrays, so editing one series (for example trimming or filling holes) silently changes the other. A way to make a full, independent copy of a series is needed.

Today TimeHistory only has a constructor that sizes Values to n empty slots. Anyone who wants a second series to modify has to assign the reference or build one by hand. Assigning the reference aliases Timestamps, HolesIndex and every inner Values array. A copy constructor keeps everything inside the class, so callers cannot forget a field. It copies Name, EndOffset, Period and ValoreSpicco directly. Timestamps becomes a new array via ToArray, HolesIndex a new list via ToList, and Values a new outer array whose inner arrays are each copied. A plain Clone via MemberwiseClone would still share those arrays, so I do not use it.

An inner Values entry may be null, since the sizing constructor leaves slots unfilled. The null-conditional ToArray keeps nulls as nulls. DateTime and double are value types, so element copies are enough. If fields are added to the class later, this constructor must be updated too. A test should build a series, copy it, change the copy's timestamps, holes and a value, and check that the source is unchanged, including a null inner slot.